In the body-part maintenance form under BasicSettings, the grids bound through BsJcxm and bsjcbw do not know their item types when empty. As a result, columns and bindings can behave unpredictably before data arrives, for example during tests. Both binding sources should be typed to their entities.

Right now the designer code creates BsJcxm and bsjcbw as plain BindingSource instances and never sets DataSource. Until a list is assigned at runtime, the BindingSource has no item type. That means the grid's bound columns (xmmc, jcxm, bwmc, xssx) and any text-box bindings have nothing to resolve their property names against, so an empty form can behave differently from a populated one. The other BasicSettings form already needs the same fix for BsKs and BsJcxm.

I'll give BsJcxm the type RENRABEX.Entities.t_jcxm and bsjcbw the type t_bwwh, set right after each is constructed. A type as DataSource supplies the schema without fake data, and the runtime code can still swap in real lists later. I could instead guard every binding in code, but setting the type is simpler. A test should open the form with no rows, then add and select items and check that the columns and bound fields show entity values.